In the desktop measure tool code, the material shared by a measure's lines sits in a local named `l_boundaryColor`. The name suggests a color value used for boundaries. It actually holds the one material that every line in the measure uses. That misleads anyone who later touches the line coloring. The local should be named for what it is, with no change in behavior.

Right now a single Material is built from `RenderPipelineUtility.FindParticlesUnlitShader()` and named "DesktopMeasureToolMaterial". It is then assigned to `m_startOffsetLine` and `m_offsetLine`. The line colors themselves come from `startColor` and `endColor`, both set to `Color.black`. So `l_boundaryColor` holds neither a color nor anything about boundaries. The comment above it already says the material is shared by all three lines, so recoloring it recolors the whole measure. A reader who trusts the variable name could think it only affects some boundary. I'm renaming it to `l_lineMaterial`, which says what it holds: the material every line uses.

This is purely local, so only the declaration and the two assignments in this file change. The related measure-building code elsewhere uses the same misleading name, and I'm giving it the same rename so the two stay consistent. There, `l_camTransform`, which actually holds a position, also becomes `l_camPos`. Nothing behaves differently. The shader lookup, the material name, and the sharing between lines stay as they are. Beyond confirming that everything still compiles and the lines still render with the shared material, there is nothing new for a test to pin down.